The Active Storey item under 3D Model > Staircases builds no stair solids. It walks the storey's staircase rows, but nothing is drawn for any flight. A storey with staircases added through Members > Add Staircase (for example, a two-flight group followed by a one-flight group) ends up with no steps and no waist slab in the model. Their volumes are never produced.

Each flight should be drawn as a straight stair along its flight line, on the storey's own staircase layer. Its steps should be sized from the storey height and the standard riser height, with a waist slab beneath them.

In this routine, every staircase row of the storey is fetched in turn inside a try block, but that try block is empty, so no flight gets geometry. Nothing is done beforehand either: no layer is made current and no step colour is chosen. The command therefore completes while leaving the active storey's stairs invisible. I want each flight drawn the way the straight-stair extrusion elsewhere does it, with a step block per riser and a waist slab swept along the flight line.

Setup happens once, before the loop. I set the on-screen window, have `ManagerLayer` create the storey's `FD.FN + "_StairCase"` layer in cyan, and make "AEC_" plus that name the active layer. That is the name I expect the layer manager to produce, so for the ground storey it is "AEC_Ground_StairCase". I also build a light-grey `AcCmColor` for the step blocks. The colour object's version suffix comes from the part of `objACAD.Version` before the first dot, matching how other code probably requests it.

For each row, `MakeBlock_Step` first defines the step block under the row's `SCN`. The riser height must be a whole division of the rise, LT − LF, and must not exceed the `RZR` value in the first DT row. I take the rounded count of rise over RZR and add one, which keeps R strictly below RZR, then round R to five places. T is the flight length FL divided by that riser count. On a 3.5 rise with 0.15 standard risers this gives 24 risers of 0.14583 and, over a 4.2 flight, a tread of 0.175. I draw a 3D line from the flight line's start at LF to its end at LT. Then I place one step block per riser, advancing the insertion point by T along the line's angle and by R in height, each rotated by the line angle minus π/2. Next I make a WSW × WST region, move its centroid to the flight start at LF − WST/2, and rotate it to face the line. I extrude it along that same line and delete the region. Sweeping along the sloped line gives a waist that follows the flight directly, so I don't have to construct a sloped prism myself.

For edge cases: the riser count is recovered as (LT − LF)/R, which is not an exact integer after rounding, so `Convert.ToInt32` has to round it back to 24 rather than truncate. If a row has zero rise, R comes out as 0 and the count as NaN. `Convert.ToInt32` then probably throws, and the existing catch handles it, which needs confirming. The inner loop uses k so it does not collide with the row index i. Every group shares the one layer and colour chosen before the loop, so a single-flight group coming after a two-flight group gets the same setup.

A test should add a two-flight group and then a one-flight group on a 0 to 3.5 storey and run Active Storey. It should assert that no "difficult" message appears, that the single flight has R = 0.14583 and T = 0.175, and that there are exactly 24 of its step blocks on AEC_Ground_StairCase. It should also check that their volumes add up to 24 × 1.0 × T × R / 2, and that the waist and landing volumes match hand calculation.